Filter conditions loaded from older saved queries produce wrong SQL. A column condition such as t1.Price > 30000 comes out as only "t1.Price", a bare column gives nothing, IS NULL and IS MISSING lose their operator, and BETWEEN on two columns has no AND between them. Constants with a double quote are not escaped inside input(), and a "$" input format gets mangled and saved back that way. Equal conditions also hash differently, which breaks hashed collections. Every older condition should produce its whole condition correctly, and equal conditions should hash alike.

When a condition is read, the operator is reset if both right-hand strings are empty, so a saved condition with no value never carries one. That rule is right for ordinary comparisons. It is wrong for IS NULL and IS MISSING, which never have a value: they lose their operator on every load. I want to keep the reset but skip it for those two operators. Then "Price IS NULL" comes out as "Price IS NULL " again. The trailing space comes from how the operator text is written.

In GenerateSQL, the LHS_COLUMN branch with a dot writes "table.column" and then sets bPreLHSAppended. Going by the LHS_STRING comment, that flag means "left side only, no operator or right side". So "t1.Price > 30000" is cut down to "t1.Price". A bare column with no dot writes nothing at all and goes straight on to the right-hand side. The fix is to stop setting the flag in the column branch, and to write a bare column through GARRETRAValidLiteral the same way each half of a dotted name is written. The LHS_STRING branch stays as it is, because raw left-side text is meant to stand alone.

For RHS_COLUMN with BETWEEN, the second column reference is appended straight after the first, so the output reads "t2.Lowt2.High". It needs " AND " before the second reference, which is what the constant path already writes between its two input() calls.

The input() path has two faults. First, a non-numeric constant is wrapped in double quotes without escaping, so an embedded quote ends the literal early. Doubling the quote is the SAS-style escape, and I apply it to both BETWEEN values. Second, the '$' branch assigns m_strColumnInFormat with a Substring whose offset depends on the constant's length, not on the format. That mangles the format and writes the change back into the field, so it leaks into later serialization and into any later call. What the branch really wants is the numeric form of the character format, so a numeric constant can be read. I use a local copy, drop the leading '$', and use that local copy for both BETWEEN operands. The stored format stays untouched. The old guard that needed at least two characters of constant is no longer needed, because the new handling does not depend on the constant's length. "$8." then becomes "8." for both values.

GetHashCode returns base.GetHashCode, so two Equals instances land in different buckets. I want to combine the same parts Equals compares: the LHS type and string, the RHS type, both RHS strings and the operator. The strings are lower-cased, since Equals probably compares them without regard to case. I still need to check that Equals really compares exactly these fields, and whether HashCode.Combine is available on the framework this project targets. Null strings would also make ToLower throw, so I need to check whether those fields can ever be null.

Other parts of the load path are being fixed alongside this one: "<>" parsing, case-insensitive operator offsets, the root-node check, and rethrowing conversion failures. Tests should build an Expression element from the older XML fields and check GenerateSQL on four cases. They are a dotted column with ">" and a constant, a bare column with IS NULL, BETWEEN on two RHS columns, and BETWEEN on constants with a "$8." format. For the last one the output should be "t1.Price BETWEEN input(5, 8.) AND input(10, 8.)".